After a simulator run, switching back to device mode and pressing Run does not load the board on the serial port. The run keeps using the leftover simulated link. Device runs should always talk to the real board, whatever ran before them.

Right now getcom looks at d.com first. If it already holds a simulateC, it hands that back. Only otherwise does it open serialC on d.portd.port, and it falls back to a plain U_com when that fails. A simulator run leaves its simulateC in d.com, and stopping probably does not clear it. So the next device-mode Run reuses the simulated link and never reaches the board. I could clear d.com when the simulator stops, but getcom would still trust whatever it finds there. It is cleaner to have getcom always open the serial link and let the simulator run put its own link in place. That part still needs checking: I have to confirm the simulator path sets d.com itself and does not rely on getcom returning it.

The test should open "Board" and run in sim mode, then assert that d.com is a simulateC and stop. Next it switches curhw.runtype to device and runs again. It waits for "Running", then asserts no compile error and that brd.loads rose by exactly one.